When a protobuf message with a repeated field is deserialized into an object whose list is still null, the values read off the wire disappear. Fields such as itemConfigId, allianceGuildIds, relationShopId and benchs come back null or empty. Repeated fields should keep their decoded items.

The hand-written readers for repeated fields first load the existing list from the target object. If that list is null, they allocate a fresh List<int>, List<string> or List<ShortRoundSoldierDto>. They then fill it from the wire, with the int lists accepting either the packed or the unpacked form. The new list is a local variable and is never stored back on value, so every item read into it is thrown away. The field stays null unless the constructor already set it. That is the whole bug, and it hits every repeated field that uses this pattern.

The smallest fix that keeps the current shape is to assign the list to the field, for example value.itemConfigId, right after creating it. I assign at creation time rather than after the read loop, so the field is set even when the packed block is empty. The read loops stay as they are. The same pattern appears in other serializers, including npcMonsterId, randomRate, weatherId and seats, and probably in more readers, so they each need the same treatment. A test should deserialize a message into an instance whose list is null, covering both packed and unpacked encodings, and check that every value is present.